When the jaws weapon throws a second target while the first is still tumbling, the first bot never gets its controller back, and the second gets it back too early. Each thrown bot should regain its own control once its own throw ends.

Right now `Damage` starts the `ThrowDelay` coroutine and then stores the hit target's `RigidbodyFirstPersonController` in the shared `BotController` field. The coroutine reads that field both after its 0.1 s wait and after the 2.6 s tumble. So if a second target is hit during the first throw, the field now points at the second bot. The first coroutine then re-enables the wrong controller, and the first bot stays disabled for good. The fix I want is for each coroutine to capture its own controller as a parameter when it starts. Guarding the field or queueing throws would not help, because overlapping throws should run independently. The rigidbody is already passed this way. I am keeping the `BotController` field assignment as it is, since other code may still read it; that still needs a look.

The test should throw one body, then throw a second one about a second later. When the first throw's window has ended, it should check that the first controller is enabled and the second is still disabled. After the second window ends, the second controller should be enabled too, and no exceptions should have been logged.